Changing the loop mode on the macro page and pressing start can send the wrong macro back to the device, because the code never keeps the macro most recently read from a key. Repeat settings should always apply to the macro currently shown.

When a key's macro arrives, the handler receives MACRO_DATA as a parameter. If its KeyTable is non-empty, the handler fills the macro panel from it. Otherwise it leaves the panel as it was. Nothing copies that parameter into the class field of the same name, which is documented as "the macro last read from a key". btnStartMacro_Click writes the field back to the device together with the loop mode, so it probably sends stale or default data. The fix is to assign this.MACRO_DATA = MACRO_DATA at the top of the handler. I could instead pass the macro into the click handler, but it only has the field to work from. Because the assignment runs before the KeyTable check, it also happens for an empty macro, even though the panel is not redrawn in that case. How btnStartMacro_Click behaves in that case still needs a look.

The map copy in the DPI path builds its bitmap with a bare Bitmap type name. The Map field is declared as System.Drawing.Bitmap, so I qualify this one the same way. That keeps it from resolving to some other Bitmap type, which is probably ambiguous here. A test should read one key's macro, change the loop mode, press start, and check that the bytes sent match that key's macro rather than an earlier one.